Building the object and display trees from code does not work reliably today. Creating group, sub-group, site and event nodes through their `Create` factory methods can fail outright. Remote objects created with a parent probably do not end up among that parent's children. Nothing in the tests covers how a tree with several levels and leaf data is searched, or how factory-made nodes hang together. Node creation should work, remote children should appear under their parents, and tests should fix the expected behaviour so later changes to the tree code cannot quietly break searching, map centring or parent/child links.

`BaseNode.Create` builds the concrete node with `Activator.CreateInstance(reflectionType, name, parent)`. That overload only binds public constructors. If the node subclasses keep their (name, parent) constructors non-public so that callers go through `Create`, every factory call throws instead of returning a node. I'd rather keep those constructors hidden than make them public. `Create` is where `IsExpanded` is set and the node is attached to its parent, and public constructors would let callers skip that. So the reflection call should ask for instance constructors with both public and non-public binding.

The remote object's constructor stores the callback and then adds itself straight to `parent.m_Children`. It probably should go through the `Children` property instead. That way the collection is whatever the property manages, perhaps created on first use, and not a raw field that may not be set up yet. This needs a check against how `Children` is backed, but using the property is the consistent choice either way.

The tests should pin down several things. First, `GetLoggers` on a root with two groups returns only the two sites, in order, and skips the `LoggedData` leaf under one of them. Second, `Select` with a group predicate and `false` yields exactly the two groups. Third, `SelectChild` finds a site by name, and `GetMapCentre` averages site coordinates (2,10) and (4,20) to (3,15). Fourth, a chain of remote group, site and channel exposes each child under its parent's `Children`. Fifth, a group, sub-group, site and event node built through their `Create` methods are linked: `ChildExists` is true at each level, the event's `Parent` is the site, the group keeps the expanded flag it was given, and the site reports `NodeType.Site` and keeps its file name.